Saving a loaded Form 24G batch header through the correction facade has no test that checks what actually lands in the correction header table. The header's Form 24Q deducted and remitted totals, its Form 27Q transaction count, its count of distinct DDO TANs and its receipt number are all written on save, but nothing in the library ever reads them back. A regression that dropped or swapped any of them would go unnoticed. I want a test that proves a saved header keeps its own values for these fields in the stored row.

Today `CorrectionFacadeF24G.SaveFVUDeductor` takes an `eReturnBatchHeaderF24G` and reports success with a boolean. The existing tests in this class work through the facade's read calls, such as `GetCorrDeductorDetailsF24G` and `GetDDODetailsFrmCorrDDODTLS`, and only check emptiness after `ClearAndStartAgain`. As the test comment will put it, none of the facade calls reads back the loaded header's totals, so a round trip through the public API cannot pin down these columns.

So I'll go to the database directly. I'll build a header for a fresh branch from `DeductorJobsTests.NewBranch()` using the existing `NewHeader` helper, and give it distinct values: 40000 and 39000 for the two Form 24Q amounts, 2 for the 27Q count, 3 for the 27EQ count, "PAO77" for the PAO registration, "4" for the distinct DDO TAN count, and a unique receipt number. Using different numbers for each field lets a swapped column show up as a failure. After asserting that the save returns true, I'll open a `MySqlConnection` on 127.0.0.1, taking the port from `MARIADB_PORT` and falling back to 13306. I'll select the matching columns from `CORRF24GBATCHHEADER` by `BRANCHID`. A fresh branch keeps the row unique to this test, so no other data can match.

The assertion compares one object array against another, so a single failure message shows every field. That means the types have to line up: decimals for the amounts, an int for the 27Q count, strings for the TAN count and the receipt. I'm not asserting the 27EQ count or the PAO registration, though I set them so the header is realistic. The test file needs a `MySqlConnector` using. Whether the test project already references that package still needs a check.